Under the pt-BR culture, some printed PDFs show money and quantity values with three decimals instead of two, for example "60,000" on an exam row. Every value should print with exactly two decimals whatever the runtime's globalization settings. The tests should also catch this, and the medical-record printout test should cover a radio-button question, including its list of options, so regressions in these layouts surface.

The exam rows format the movement's ValorFinal with "F", and a procedure quantity uses "N". The existing comments assume both give two decimals by default, but under ICU the pt-BR culture gives three for "F", so a row prints "60,000" while the receipt total still reads "R$ 60,00". The cleanest fix is an explicit precision, "F2" and "N2", rather than forcing an invariant culture or setting NumberDecimalDigits. That keeps the pt-BR decimal comma and makes the output independent of the globalization backend. Separately, the procedure list moves y down by only 13 per procedure while drawing two lines 13 apart, so one description lands on the next label's line. I intend to have the description line also decrement y and to fix the comment.

In the tests, the receipt test already pins "R$ 60,00" and the two copies of the CPF. I am adding a check that an exam row is present ("Glicose") and that "60,000" appears nowhere. That catches the three-decimal output without tying the test to the exact column text. In the record printout test I am adding a RadioButton question answered "O+" with options "A+;B+;AB+;O+" and asserting that "AB+" shows on the first page. This probably means the options are listed, not just the chosen answer, which is worth pinning. The overlapping procedure lines still need a look to see whether any test can observe them.